The COM interop interfaces for the buffer, buffer converter, buffer writer, configuration reader and writer, and device all mark their type-library flags with a bare numeric literal. Other interfaces in the namespace give the same value in decimal (4288) rather than hex (0x10C0). A reader cannot tell from the declaration that these interfaces are dual, non-extensible and dispatchable without doing the bit arithmetic. The declarations should say which flags apply, the same way on every interface. The flags seen by COM and by reflection must not change, since binding to the native component depends on them.

Each of the six interfaces here carries a TypeLibType attribute built from the short constructor, with the value written as (short) 0x10c0. Elsewhere in the namespace the same attribute appears as (short)4288 or (Int16)4288. One comment even has to explain that 4288 is 0x10C0 and that this means dual, non-extensible and dispatchable. So the meaning sits in prose next to a magic number, and two spellings of that number are in use. Nothing is broken at runtime. The problem is readability and consistency, and these declarations are exactly the ones where a wrong value would quietly change how callers bind.

The attribute also has a constructor that takes TypeLibTypeFlags, and it stores the same underlying value as the short overload. 0x10C0 splits into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable therefore keeps TypeLibTypeAttribute.Value at 4288 and states the intent directly.

I could keep the literal and standardize on one base, or add a shared named constant. Either would leave readers decoding bits. A constant would also be a new project-specific name for something the framework already names. The enum form is self-describing and needs no new type. System.Runtime.InteropServices is probably already imported wherever ComImport and Guid are used, so no extra using directive should be needed, though that is worth checking per file.

Only the attribute argument changes. The Guids, the attribute order within each bracket, and the member declarations stay exactly as they are. That matters because the doc comments stress that member order is tied to the vtable and that callers may bind through IDispatch by DispId. The same replacement has to happen on every other interface in the namespace that uses the 4288 literal, including the generic parameter, enum, command, file, event sink, system, stream, serial port, statistics and list interfaces, and the empty marker interfaces such as SelrafenResult. Otherwise the inconsistency just moves. The comment that explains 4288 should lose the number and simply name the three flags. I still need to search the rest of the project for any remaining 4288 or 0x10c0 literals on TypeLibType.

A test should pin the value rather than the spelling. For every ComImport interface in the TorreVan namespace, it should read the TypeLibTypeAttribute through reflection and assert that Value equals FDual | FNonExtensible | FDispatchable, which is 4288. That catches a missed interface or a mistyped flag, such as FOleAutomation in place of FDispatchable, which would compile cleanly. If there is an existing smoke test that binds to the native component, running it is a reasonable extra check, but the reflection assertion is the part that proves nothing moved.